Messages sent over the pipe to the virtual driver can come out garbled or cut short. The size header placed in front of each message counts characters rather than UTF-8 bytes, so any message with non-ASCII text, such as a name like "Zoë", declares the wrong length. The reading side also trusts a single pipe read to return a whole message, but a pipe may deliver it in several pieces. Messages should be framed by their true byte length and read back complete however they arrive, and a test should cover both cases.

Today `TransmitData` builds the header `<Size>0xTTTTTTTT</Size>` from `data.Length`. That is the number of UTF-16 characters, not the number of bytes the payload takes once encoded as UTF-8. For "Zoë" the character count falls one short of the byte count, so the receiver takes too few bytes and the leftover byte corrupts the start of the next frame. On the read side, the helper that fills a `count`-sized buffer calls `pipeFStream.ReadAsync` once and returns whatever count came back. A pipe can legitimately return fewer bytes than were asked for, so a header or payload can be split.

I fix both. The size becomes `Encoding.UTF8.GetByteCount(data)`, formatted the same way as before, and the header comment will say it is bytes. That assumes the payload is written as UTF-8, which I expect, but I should confirm it at the write site. The read helper will loop, reading into `buffer` at offset `cnt` with `buffer.Length - cnt` remaining, until it has `count` bytes or a read returns 0. On a 0 read it stops with the partial count rather than spinning, and callers still get the real count back. Retrying at a higher level would be messier: the loop belongs where the byte count is known.

For the test I want a real stream that still returns short reads. A temp `FileStream` subclass with `DeleteOnClose` can override `ReadAsync` to cap each read at 8 bytes, which splits both the header and the payload. I plug it in through reflection on `pipeFStream` and `pipeHandle`. I also set `_WaitForCancelAsync` to a task that never completes, since the read path probably races against it.

To do that, the `Invoke` helper has to return its result, and it should look methods up on `RedirectionManagerBase` so private base members resolve. The test writes "<Name>Zoë</Name>" via `TransmitData`, rewinds the stream, awaits `ReadMessageAsync`, and checks that the UTF-8 decode matches exactly.